In the player pause and resume helpers, the local holding the player's state machine is called `data`. That name says nothing about what it holds. The same kind of vague local naming shows up elsewhere in the actor and wearing code. These locals should get names that describe their contents, so the code reads clearly, without changing behaviour.

Right now `PlayerPause` and `PlayerResume` each fetch the `PlayerStateMachine` component for `GameConfig.Player` from `Game.EntityManager` into a local named `data`. If it is null they return; otherwise they set `IsPause` to true or false. The name `data` hides the fact that this is the player's state machine, so I am renaming it to `player` in both methods. Nothing else changes: the same lookup, the same null guard and the same assignment.

The same cleanup goes through related files. The tuple elements in `OverrideAnimation` become `state` and `clipName`. The `path` locals that really hold an animation name become `animName`. The `childs` and `dynamicBoneColliders` locals, which each hold a single object, become `child` and `dynamicBoneCollider`. These are purely local renames, so no callers are affected and the only check needed is that it compiles. Pausing should still set `IsPause` and resuming should still clear it, and a missing player component should still be a no-op.